The Spine avatar pool breaks once a pooled avatar is destroyed along with its parent, for example on a scene change. Later calls to clear, hand out or update the pool then touch dead objects. An avatar handed out again also stays wherever it was and ignores the parent the caller asks for. The pool should drop destroyed avatars, put a reused avatar under the requested parent (or the unused holder when none is given), and fully switch off the avatars it takes back.

Today `m_pools` keeps every entry for good. `ClearAll`, the search in `New` and `Update` all read `item.gameObject` directly. An avatar destroyed with a parent it was lent to still sits in the list, so these paths throw or misbehave. I'll prune with `RemoveAll(item => item.gameObject == null)` at the start of each of the three. Unity's overloaded null check treats destroyed objects as null, and pruning where the list is used is simpler than tracking every possible destroyer. When `New` finds a free entry it returns its `skeletonAnimation` but never re-parents it, so the caller's `pr` is ignored. I'll parent it to `pr`, or to `m_unsedHolder` when `pr` is null, using `worldPositionStays` false to match the take-back path.

In `Update`, an avatar counts as taken back when `bInUsed` is set and it is no longer enabled. That likely covers a parent being switched off, not only the avatar itself. Re-parenting to the unused holder would then re-enable it under an active parent, so I'll also call `SetActive(false)` on it. The pool test should pin down several steps: reuse after the avatar is switched off, reuse under a new parent, take-back after that parent is switched off, and a working `New` after the holder is destroyed.